The drawing menu code carries compiler and IDE noise. Two grid helper results are stored in locals that nothing ever reads, and the context-bar entry for starting a new drawing is held in a variable called newHour, which misleads readers. Clear the warnings and make the naming match what the code does, with no change in behaviour.

When the menu builds today's page section and the unlocked section, it calls CreateButtonGrid on each holder object and assigns the result to todaysPageGrid and unlockedGrid. Neither local is read afterwards, so both produce unused-variable warnings. The call matters only for its side effect of setting up the grid on the holder, so I keep the calls and drop the assignments. I don't see a reason to use the returned grid here instead. In the context-bar code for an unlocked button, the BUTTON_NEW ContextInfo is named newHour. That looks like a leftover and says nothing about a new drawing, so I rename it newDrawing, both where it is declared and where it is added to options.

This is the same kind of tidy-up going on in other files: single-use locals, misnamed variables, redundant casts. The options list keeps its order and count, so the options.Count == 1 branch behaves as before. No new test is needed beyond confirming that the project compiles without these warnings and that both grids still render.